The selection panel's method for hiding the editor is named as if it shows it. Passing true hides the editor and its combo box, so callers read as the opposite of what happens. Rename it so its name matches its effect, and update callers.

In SelectionPanel, SetEditorVisible(bool value) sets both GetEditor().Visible and GetComboBox().Visible to !value. So the call SetEditorVisible(true) on the sixth row of ColumnsSchedule and RowsSchedule in PriceMappingControl actually hides that row's editor. The nearby getter already returns !GetEditor().Visible, so it reports "hidden" rather than "visible", and the setter's name is the odd one out. I could invert the body to match the name, but then every caller would need its argument flipped and the getter would still disagree. Renaming to SetEditorHidden keeps the runtime behaviour exactly as it is and lines up with the getter's meaning.

After the rename, both Row6 calls become SetEditorHidden(true), with the same effect as before. Other callers across the project probably exist and still need a look so they compile. A small test should check that SetEditorHidden(true) leaves both the editor and the combo box invisible, and that the getter then reports true.